Rafters drawn on the roof page come as closed outlines: the first corner is repeated at the end. When the structural calculation for the Calnovia mounting system runs on such a roof, the rafter positions come out off-centre. The spacing that is derived from them, and the fixing distances built on it, are then wrong. Part 006 is also given a corner twice. A roof whose rafters have no width (for example, a zero "Breite der Dachkonstruktion") is not caught either. It should stop with a clear message and place no rails, instead of calculating on nonsense geometry.

Today the check method turns away a missing system type and a roof with fewer than two rafters. It then builds a GSysData, fills its roof data with each rafter's corners, and derives a rafter spacing. It decides orientation from the first rafter's outline: the rafter is vertical when the width is smaller than the height. For each construction in gsys.Dachdaten it takes a "middle" as the average of the corners' X (or Y), sorts these middles, and uses the smallest gap between neighbours. Twice that gap becomes MaxAbstand_horizontal_mm and MaxAbstand_vertikal_mm.

The roof page draws each outline closed on its first corner, so a rectangle arrives with five points. Averaging five points counts the first corner twice, which pulls every middle toward that corner's side. If all rafters share the same shape and start corner the shift might cancel out in the differences. I can't count on that, though, and the middle is simply not the centre of the rafter. inMillimeter passes the duplicate straight on to 006, which expects each corner once.

I prefer to compute the middle as the centre of the extent, (min + max) / 2, instead of only removing the duplicate before averaging. The bounding-box centre does not depend on how many points an outline has or how they are spread along it, so it stays right for any closed or uneven outline. Separately, inMillimeter should hand 006 each corner once, and Distinct does that. It keeps the order of first appearance, so the outline's corner order stays intact, and it only drops exact repeats. A float corner that is close to but not equal to another survives. That is acceptable for the closing corner, which is the same point.

Rafters without a width are a second gap. If a rafter's outline has zero width or height, the orientation test and everything 006 derives from the rafter are probably meaningless. I'll return a message early instead, before anything is built. The guard checks Math.Min of Umriss_mm width and height against <= 0 for every rafter. That also catches a zero-length outline, but the message speaks of width because that is what a user is likely to have left empty ("Breite der Dachkonstruktion"). It sits right after the rafter-count check, so it runs only once there are enough rafters.

The test helper Ecken should produce closed outlines the way the roof page does. That way the existing statics tests run on realistic input, and the middle and duplicate handling is exercised. The "without input" test should go further: after the system-type message, select a type, collapse every rafter to zero width while keeping its X position and a height, and run again. The result should mention "Breite", and the drawing's rail list should stay empty, which shows the check stopped before any rails were placed.